The board tests pass even though the tool misbehaves. The power label shows a wrong value and unit but still matches "Power 13.". The PGT run can report success before the board has actually finished. Programming different data over flash that was never erased is never tested for failure. The tests should pin the exact voltage text, the real end of the PGT run, and the error on programming without an erase.

The power test only checks that lb_pwr starts with "Power 13.". The current formatting takes the decimals with a 0x3ff mask instead of the remainder modulo 1000, and it ends the text with " mV". So a board at what is probably 13536 mV shows a wrong fraction and unit and still passes. I'll assert the full string, "Power 13.536 V". In mpc_pgt, the wait on ret_ok probably sees a flag left over from the file transfer and returns early. The test should therefore require that "prog done" has shown up in the log by the time "Prog = Sucesso" appears, not only count the R02A2M commands. I also need to clear ret_ok before that wait.

For the open-and-program test, I'll first select slot 0 and run button5 until "Digite:", so the flash starts from a known state. I expect that step is the erase, but I still need to check. After the successful write, I'll overwrite prog.cod with a different pattern and program again without erasing, expecting "Erro durante a programação". That pins the verify path, where the escape checks are inverted and pbbfifo isn't reset before each read. I'll also review the serial loop that throws away partial frames, because a lost reply would make these tests flaky.